The V5.4 to V7.4 edit-flag conversion in CCommon still matches on the old flag names (the ADD_… permission variants and REPLACE). The edit-flag enums have moved to a common set of seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter no longer lines up with them, so it will not build or will map flags wrongly. Each V5.4 edit flag should come out as the V7.4 flag with the same name, consistent with the other version converters, so that edit state survives conversion intact.

GetEditFlag takes a v4DObjectV54 EEditFlag and returns a DataObjectV74 EEditFlag. Right now it uses a Select Case over seven old member names: ADD_ONLY_PERMISSION_ONLY_ACTIVE_DOMAIN, ADD_PERMISSION_NO_ACTIVE_DOMAIN_ONLY_INACTIVE_DOMAIN, ADD_PERMISSION_NOT_COPY_V523_ONLY_INACTIVE_DOMAIN, ADD_WITH_PERMISSION, ADD_WITHOUT_PERMISSION, ADD_ONLY_PERMISSION and REPLACE. Each case assigns the same-named V7.4 member to objRet, and the function returns objRet at the end. The sibling converters (V2.3 to V7.4, V7.4 to V6.6, V7.4 to V3.4.5, and the V7.4 to V4.2.2 one) are moving to the Modified/Appended/Deleted/Registered/NotRegistered/OnError/OnErrorDuplicate names. So the enum definitions probably now carry those seven members, and the old names here would no longer resolve. I still need to check that both the V5.4 and V7.4 enums really declare all seven.

The fix is to rewrite the cases against the new names, one per member, each returning the V7.4 member of the same name. The existing comment says the mapping is by name because the numeric values may differ between versions. That rules out casting the integer across, even though it would be shorter. Parsing by member name at runtime would also work, but it loses the compile-time check that each name exists on both sides. An explicit case per member keeps the compiler involved, and that matters now that the names have just changed. I am also switching from assigning objRet to an immediate Return in each branch. That matches the style of the updated V2.3, V6.6 and V3.4.5 converters, though the new V4.2.2 converter still assigns to a local variable and returns it at the end.

The fall-through path is unchanged. A value outside the seven cases leaves objRet at the V7.4 enum's zero value, and the function returns that without raising an error. That path can hide a flag added to one enum but not the other, so it deserves its own look later. This change does not alter it. Other callers or serialisers that use the old V5.4 or V7.4 member names will need the same rename, and I should search the project for any remaining references to the ADD_… or REPLACE names.

A test should feed each of the seven V5.4 members through GetEditFlag and assert that the result is the V7.4 member with the same name. It should compare by name, not by number, so that a difference in numeric values cannot hide a wrong mapping. A second case should pass a value outside the seven members, for example one made with CType from an unused integer, and record that the function returns the V7.4 zero value rather than throwing.